Loading a saved settings file that leaves out some keys corrupts or crashes the load. If "HiOnOff" or "LowOnOff" is missing, the high/low on/off switches take values from whatever text was read just before, such as the LowFrequency list. If "ScrSwitch" is missing, the load throws. A file that omits a key should load cleanly, and the matching settings should keep their current values. Older or partial files then open without errors or wrong switch states.

The reader reuses one `text` variable for several keys in turn. `readDimeData` probably leaves the ref argument alone when a key is absent. So a missing "HiOnOff" leaves the LowFrequency string in `text`. It passes the non-empty check and is split and parsed with `Convert.ToByte` into `hiOnOff`. A missing "LowOnOff" likewise reuses the HiOnOff or LowFrequency text. The fix is to set `text` to "" before each of those reads, so an absent key skips its block. I want a general fix rather than adding null checks in the reader. In the SCR section, `text2` stays "" when "ScrSwitch" is absent. Splitting "" gives one empty entry, and `Convert.ToByte("")` throws. I keep the split but only run the `scrOnOff` loop when `text2` is non-empty, which leaves the switches unchanged. Non-empty but malformed values still throw as before. I am not changing that here.

The test should write a file holding only LowFrequency, ScrDay and MicLine. It should first preset `hiOnOff`, `lowOnOff` and `scrs[0].scrOnOff` to 1. After `readFile`, it should assert that the frequency, scrDay and micLine were read and that the three switches are still 1. That pins both the stale-text bug and the exception. Other keys further down the reader may share the same reuse pattern, and that still needs a look.